When a storage converter runs its entries asynchronously, one entry's failure can be lost. A thread that finishes later and succeeds may write true over a false already stored by another thread, so the call reports success even though an entry failed. A failure from any entry should always make the overall result false, so callers can trust the returned value.

In async mode, each entry runs in a new thread via ThreadManager.RunInNewThread, and the lambda assigns result = entry.Run(...) && result with no lock. The read of result and the write back are separate steps. If thread A reads true, thread B stores false, and A then stores its own true, B's failure is gone. The existing comment admits this: the "&& result" only guards against overwriting if nobody writes in between. The same pattern shows up in three places: the overload taking entities, the one taking a single entity, and the one taking storage.

I could add a lock or use Interlocked, but there's a simpler fix. Since result starts true and only needs to move to false, each thread can write false only when its own Run fails, and do nothing on success. Every writer then writes the same value, so the ordering between threads no longer matters. I'll make that change in all three branches and update the comment. The comment's other point still holds: result is only settled for threads that were joined, and that does not change. A test should run several async entries where a failing one finishes before a slower succeeding one, and check that the result is false.